When a transfer source ends before the number of bytes the patch state expects, the shortfall is not treated as an error: the stream read simply stops early and reports fewer bytes. A truncated download should instead fail with an end-of-stream error and never be counted as complete. The tests also need to cover this case. Today their transfer helper always expects exactly the length of the data it is given, so it cannot simulate a source that runs short.

Right now the test helper `Transfer` sets `state.Size` to `data.Length` and walks offsets up to `data.Length`. Every chunk it asks `ReadFromStream` for is therefore always available, so a short source can never happen in the tests. `ReadFromStream` is changing to throw `EndOfStreamException` when the source ends before `count` bytes, instead of breaking out and returning what it got. The helper needs a way to expect more bytes than the source holds.

I'll add an optional `size` parameter that defaults to -1, meaning "all of data". Existing callers stay untouched and need no second helper. The loop bound and the `Math.Min` for each chunk must use `state.Size` rather than `data.Length`. Otherwise the helper would still stop at the end of the data and never ask for the missing bytes.

For the test I use 2500 bytes of data, chunks of 1000 and an expected size of 4000. The first two chunks read fully. The third asks for 1000 bytes while only 500 remain, so the read throws. That read happens on the calling thread, before the third write task is created. So the exception should leave `Transfer` directly as an `EndOfStreamException`, not wrapped in an aggregate, which is what `Assert.Throws` needs for an exact type. Because the throw skips the helper's own wrap-up, the test then gets the state by the same file name and calls `Finish`. It asserts `IsComplete` is false, since the written length falls short of the size. I'm assuming `AcquireState` hands back the same state for a given path; that still needs a look. The earlier write tasks are left running, and the temporary file naming under `S` should keep this test apart from the others.